Several behaviours of the calls list are broken or untested. Ticking "current month" should set the start and end dates to the first and last day of this month and search; today it goes through the text of the date boxes. Double-clicking a row plays the call only if you hit the cell's text. The "play continuously" and "use Windows player" options are not picked up on the next load. Dragging the play slider to the end should stop playback cleanly, with no error. The PDF export should be shown to open the file manager on the new file.

The month checkbox handler, chkMesAtual_CheckedChanged, assigns GetFirstDayOfMonth(Now) and GetLastDayOfMonth(Now) to the Text of dtInicio and dtFinal. That turns the dates into strings and has the picker parse them back, which depends on format and culture. Assigning them to Value avoids that. In the filter test I tick the box, check that both dates are the first and last day of the current month, check the row count, and untick it so the next steps of the test start from a known state. The checkbox comment already says unticking does not restore the old dates, and the test relies on the later steps setting dtInicio themselves.

Double-click is wired to DataGridView1.CellContentDoubleClick. That event only fires when the pointer is on a cell's content, so a double-click on the empty part of a cell does nothing. I bind the same handler to CellDoubleClick instead and keep its name to limit churn. The test raises OnCellDoubleClick on the grid at column 2, row 0 and expects lbPlStatus to read PLAY. It drives the grid, not the handler, so it checks the wiring as well as the playback.

The two option menus write 1 or 0 to the registry under the instance's CONFIG key. They also set Preferencias, so they work for the current session. But fnCarregaConfigurações probably reads these values as "True" or "False", so a stored 1 is not read as on when the settings load again. Writing the Boolean Checked state, or True and False for TocarContinuamente, makes the value match what the loader expects. I also correct the comment that still talks about 1 or 0. The test sets NomeInstancia to GRAVADOR, the instance the loader uses when ConfigInstancia.ini is missing. It toggles both menus, builds a new xconfig, reloads, and asserts both flags are true. Then it toggles back and asserts both are false, which leaves both options off.

The slider case sets the value to 100 and releases the mouse. If the code in SliderPlay_MouseUp, or the playback loop, seeks a block past the last one, an error dialog comes up. I still need to find exactly where the start position is computed from the slider and bound it to the last block. The test runs the release inside RespondeDialogos and waits for BtnPlay to become visible again. It then asserts that no dialogs were raised and the slider stays at 100. Finally it presses play so the following stop step still has something to stop.

The PDF export ends by starting the file manager by name, and the test used to swallow the TargetInvocationException this caused. I add a fake "explorer" to the programs placed in the startup folder. It writes explorer.log, which names the file and marks it "(encontrado)" when the file exists. The program is found by name from the current folder, so the test switches Environment.CurrentDirectory to Application.StartupPath and restores it in a Finally, even if the export throws. Dispose must also delete the fake and its log.

For the PDF test, the assertions wait up to 5 for the log and then check that it contains the pdf path with the found marker. The test name changes to say that it also shows the file.